The hero screens show rank the wrong way and some of their panels are untested. The detail heading names a hero with a rank suffix, such as "Hero 1+2" or "Hero 18+1". The rank is already shown by the name's colour, so the heading should read "Hero 1". Several paths from the hero screens also need to work and stay working: the skill tab and a skill's introduction, the rank-up panel naming the skill it opens, an unowned hero's soul-stone sources, and the pub opening with its costs. Today these are either broken or never checked.

The hero tests check the detail heading as "[ACFD22]Hero 1+2[-]", "[E8E8E8]Hero 4+1[-]", "[E8E8E8]Hero 18+1[-]" and "[E8E8E8]Hero 5+1[-]". The hub tests do the same with "Hero 1+2" and "[2DABFF]Hero 1+3". So the name the client shows carries a "+rank" suffix, and the colour tag already encodes that rank: green for the second rank, blue for the third. The heading should read "Hero 1" with its colour only. I still need to find where the suffix is made. It may come from the names the host sends or from how the heading is composed. I will correct it at that point and update every assertion that spelled the suffix, in this file and in the hub tests.

The first hero test stops at the level-up. I extend it through the skill tab ("2tabBtnSkill"), a click on the first skill item, then the close button of "skillIntroduce". From there it goes to the equip tab and "UpBtn" twice, then waits 2 seconds. Hero 1 is at its green rank, so its intro should name "Skill 201". The rank-up toward blue should name the skill it opens: "开启[FFCC66]Skill 301[-]技能". That ties skill ids to ranks. Green opens the 2xx skill and blue announces the 3xx one. The awaken tests expect the same "Skill 201" for a green hero's learnt skill at "Lv.1", which supports this mapping.

The heroName assertion in that test stays tied to level 21. I only drop the suffix, because "级  21" still has to match after the potion.

In the summoning test, opening hero 5's card and closing it is not enough. I also want the card of hero 18, which this player does not own, to list its own stones' sources: "equipName  \"[ACFD22]Hero 18 soul stone\"". The risk is that the card shows the previous hero's stones or nothing at all. So I put the assertion after the "upStar" check and before the summon scene, which keeps the order strict.

The state-file test now opens the pub from town first, via "townObjs/model/pub", and returns through "mainUi/returnBtn". The pub should read its costs, including "freeCostLb" as "[FFDE00]x1[-][EAE0B5](剩余1个)[-]". A pub that throws might still leave the rest of the flow running. So I also assert the log has no "Exception" before reading anything, as the awaken tests now do.

The "After" chains must keep screen order. The pub's cost label has to come before hero 18's heading. The soul-stone line has to sit between "upStar" and "scene zhaohuan". The skill intro and rank-up lines come after the level-21 heading. Other files change in step: the hub, awaken, strengthen and activity tests gain their own paths. I will run the whole suite, since the heading change touches every test that reads heroName.